On displays with Windows scaling above 100 %, this window opens in the wrong place. It should be horizontally centred and sit near the bottom of the working area of its screen. It is placed off-centre and too far right and low, and it can land partly off-screen. Positioning should be correct at any DPI.

The code reads Screen.WorkingArea for the width, height, left edge and bottom. It then sets this.Left to half the screen width minus half the window width, plus the screen's left edge. It sets this.Top to the bottom edge minus 2.7 times the window height. WorkingArea is in device pixels, but Left, Top, Width and Height are WPF device-independent units. At 150 % scaling every screen value is therefore 1.5 times too large. The window ends up shifted right and down, and on a secondary monitor the left offset is inflated as well. The fix is to divide each WorkingArea value by the window's own DPI scale, taken from VisualTreeHelper.GetDpi(this). I use DpiScaleX for horizontal values and DpiScaleY for vertical ones. The arithmetic stays as it is.

Several other windows centre themselves from WorkingArea in the same way, and they need the identical conversion. One has a comment admitting it is not centred on scaled displays, and that comment should be updated. GetDpi reports the window's current monitor. If the target screen has a different DPI, the result may still be off, so mixed-DPI setups probably need a separate look. height_screen is computed but unused here. A test should set a scaled DPI and a non-zero screen left. It should then check that Left equals left/scale + width/scale/2 − window width/2, and that Top equals bottom/scale − 2.7 × window height.